Several gameplay rules in the world have no automated checks, so a regression in any of them would go unnoticed. These are: how picked-up keys fill the key slots and what happens when the slots are full; how the three kinds of locked door respond to entry with and without a key, including keyboard confirmation; the castle door trap firing; moving platforms carrying and releasing the player; and the distance at which the portal offers teleporting. I want world-level tests that pin down each of these behaviours as they work today.

The world test class already drives whole scenes through a hosted core. It uses frame-stepping with Engine.Frame and Engine.Run, walking the player with Walk, key presses with Press, and UI clicks with Engine.Click, and each test ends with NoExceptions. The behaviours I care about live in scene scripts: the key slot bookkeeping in core.Keys, the Door panels and animator triggers, the castle trap, the MovingPlatformType01 and Type02 scripts, and the portal canvas. None of these has a test pinning its rules. Since only this test file changes, the helpers I lean on should already exist: Key, LockedDoors, CastleDoor, Platform, Board, MakePortal and Played. I still need to check their signatures before relying on them.

For key slots, I pre-mark slots 0 and 2 as full. That way I can prove that a pickup takes the first free slot rather than the next index. The first key should land in slot 1 and the second in slot 3, leaving every isFull entry true. After that, an exit door key must stay in the world. No flag gets set, the notice panel stays hidden, and the pickup sound count stays at two, even if the player walks away and back. The activation platform key should still set hasKeyActivatePlatformA and show the notice, because it evidently does not need a slot.

For doors, I loop over the three locked door kinds so one scenario covers them all. Without a key, the player should see only the locked panel, and F should do nothing. With a key but the door not yet activated, the activate button appears. Once its panel is open through a click, Y and T do nothing, and cancel closes it. A keyboard path is opened with F; from there T cancels, and the confirm button fires "KeyOpenDoor". Once activated, entry plays "CloseDoor" then "OpenDoor" with no panels, and F stays inert. Pressing F outside the trigger must not open anything either. That is an edge case I want asserted explicitly.

The castle trap should fire "CloseDoorLocked" exactly once, at the right step of a walk path. I want two paths covered: one that reaches the lock trigger, and one that leaves the door inward. At the step where it fires, the locked text should read "You have been trapped! Find the key to unlock the door!". With hasKeyToOpenEnterDoor set, it should never fire. A table of cases keeps this compact and makes the firing index explicit.

For platforms, the rider's offset from the platform should stay constant while riding. Holding the left arrow should eventually unparent the player, who then rests at y of 1. Type01 keeps moving after the player steps off, while Type02 stops. When Type02 is boarded again, it should continue along the leg it was on, roughly half a unit back toward A in half a second. A loose precision of one decimal place there avoids brittleness.

The portal should show its canvas, and let F teleport the player to x 30, only when it sits within half a unit horizontally and 2 units vertically of the player. I cover 0.4 and -0.4 across with 0 and 1.9 up as shown cases, and 0.6, -0.6, 2.1 and -2.1 as hidden ones. In each case I reset the player's position afterwards so the cases stay independent.